The presence checks on the joint fields (distancejoint_, fixedjoint_) in the concrete scripts are written with explicit (bool) casts, which is noisy and makes simple "is this joint present" tests harder to read. They should read as plain conditions, with no change in how the pieces behave.

In concrete_connect, both the release check (the one that clears distancejoint.connectedBody when GetBoolConnectedParts or GetBoolConnectedFloat is true) and OnCollisionEnter2D guard on (bool)distancejoint_. concrete_move does the same for distancejoint_ and fixedjoint_ in several places: the disconnect checks, the force_percent colour logic and the break-off paths. Whatever the field types are, probably Unity component references or plain bools, the condition already converts to bool implicitly, so the cast adds nothing. On a Unity object that conversion is probably the same null-or-destroyed test the cast would call anyway.

I am dropping the casts and leaving the conditions as they are. I am not rewriting them as "!= null", because that could check something different if these are Unity objects. Each use has to change in both files so the style stays consistent. I have not looked at whether other files do the same. A test should confirm that nothing changes in behaviour. A Parts- or Concrete-tagged collision should still enable the distance joint. The connected body should still be released under the same conditions. A force_percent above 0.95f should still disable the joint and call destroyCall.